Many game tests repeat the same setup and firing steps by hand: they refuse the tutorial offer and close the day's bonus page, or they loop placing a target ahead and holding a fire key. The copies drift apart, as the device tests that click Back show. The shared test helpers should cover both steps, including starts on another platform such as IPhonePlayer, so the tests stay short and consistent.

Today StartAtMainMenu takes no arguments and calls Start() with no platform. It clicks "No", waits 30 frames, checks that the Purchase dialog is current and then dismisses it. Because it cannot pass a platform, the iPhone tests call Start("IPhonePlayer") and then click "No" and "Back" themselves. A tournament helper, OpenTournaments, does its own version of the same steps. I'll add an optional platform parameter, default null, and pass it straight to Start. That keeps every existing caller unchanged. I still need to check that Start treats null the same way as calling it with no argument.

The shot loops all have the same shape: place the thing ahead at a distance, hold a key for some frames, and repeat up to a try count until a condition holds. I'll move that into FireAt, taking the distance, key, frames, tries and a Func<bool> done. The condition is checked before every shot, so if it is already true, nothing fires. Callers pass their old loop condition negated. A test should confirm that the hit counts and the rocket lesson still come out as before.